On standalone Windows and macOS builds, saved level-up settings are never loaded back. The save goes under the application's data folder, but loading looks only under the persistent data folder, so it finds nothing and reports failure. Loading should read from the same place saving writes to on every platform, so settings survive a restart.

Today ReadXML checks that the Resources/Configs/LevelUp folder exists under Application.persistentDataPath and then loads config.xml from that same base. The existing comment already records the mismatch: WriteNewXml saves under Application.dataPath on standalone builds. So on those players the folder check fails and ReadXML returns false every time, even when a saved file is there. The fix is to choose the base path with the rule the writer uses. That means dataPath when the platform is WindowsPlayer or OSXPlayer and we are not in the editor, and persistentDataPath otherwise. Both the folder check and the Load call then use that base. I should still compare this condition with WriteNewXml so the two stay exactly aligned. A shared helper would be tidier, but the writer's logic lives elsewhere, so I'm mirroring it here.

Some gaps remain. The folder check doesn't ensure the file exists, so Load can throw, and a missing "Skin" root causes a NullReferenceException. A test should write settings and then read them back on a standalone build, and confirm editor and mobile behaviour is unchanged.